The register-preparation code assigns the results of many database update calls and message boxes to local variables, such as bl, bla, blm and result1, that nothing ever reads. These dead locals clutter long SQL sequences, make readers think a result is checked when it is not, and probably produce unused-variable noise in the IDE or analyzers. Sibling forms have the same pattern. I want these discarded results dropped so the code states plainly that the outcome is ignored. Every statement must still run in the same order, and every message must still appear exactly as now.

Today the routines that build DSThuaDaTach and SoMucKe run a long chain of processData.DoSQL calls: remapping NguonGocTat codes, trimming MA_MDSD, defaulting MSLoaiGCN to 11, filling SoGCN with '0', clearing DienTichTho, dropping and rebuilding tables, and deleting zero-area rows. Almost every call stores its bool result in a fresh local such as bl, bl_a, bla through blq, blt, blu or blThung, and none of these is read afterwards. The completion messages do the same with DialogResult locals named result1, thongbao or result, even though the boxes only offer OK and nobody inspects the return value.

The trouble is readability, not behaviour. Each of these locals suggests that someone checks whether the statement succeeded, and that matters most at the "Drop table DSThuaDaTach" step, where the comment already says the result is not checked because the drop fails harmlessly on a first run. A reader who sees bool blm can easily assume a guard exists. The names also repeat across methods (bla, blm, bln, blo appear in both the TT09 routine and the SoMucKe routine), which makes searching for them useless. These are probably the locals the IDE or an analyzer flags as assigned but never used.

The fix I want is to call DoSQL and MessageBox.Show as plain statements and discard the return value. I considered two other options. I could act on the bools, logging or stopping on failure, but that changes behaviour. For example, the Drop table step is meant to fail silently when the table is missing, and deciding which of these updates may abort the pipeline is a separate piece of work. I could also rename the bools to a single reused local, but that keeps the false hint that a result matters. Discarding the result is the only option that keeps the exact semantics and removes the misleading names.

I need to watch a few edge cases. Each removed assignment has to leave its call in place, so the statement is still executed and in the same order. The ordering comments depend on this: the prefix stripping runs before the SoGCN = '0' fill, CapNhatMaDoiTuongSuDungTheoLoaiDat runs before the trim, and DienTich2 = 0 is set before CreateNewTableX1Tr. The placeholder owner insert in the orphan-owner repair, where blThung is assigned, must still run before any parcel is pointed at '-1'. In CapNhapBangKeSoChungTu, the codeten99 loop, the ThoiDiemHinhThanhTaiSan loop, and the two merge updates in CapNhapCSDTrungHoKhau (the bl and bltt assignments), the calls sit inside loops and branches, and only the assignment goes. The progress bar increments and the surrounding if blocks stay exactly as they are.

The same pattern exists in the sibling forms, so I want them cleaned the same way for consistency. These include the DaDangKy ThuTuLoaiDon update, the owner add, copy and delete handlers, the ViLis import normalisation statements, and the Dia_Danh insert. In the owner form, an Int64.TryParse result is stored in Check and never read. Calling TryParse without storing the result leaves v_id at 0 when parsing fails, exactly as now, so the next code is still v_id + 1. The f.ShowDialog() call after closing the form also loses its unused DialogResult.

For testing, there is no new logic to assert, so the check is that nothing changes. A run of the TT09 routine and the SoMucKe routine on a sample commune database should produce the same DSThuaDaTach and SoMucKe contents and the same CHUSD flags as before, and should show the same completion messages. A first run, when DSThuaDaTach does not exist yet, should still succeed past the drop. The build should stay clean, with none of the touched lines still referring to a removed local.